The river-completion test checks goals, saved prefs and the return to the menu, but never checks the music. The loader object carried over from the menu should be playing the river's own track during the run. Back on the menu, it should switch to the menu track. Regressions in that audio handoff currently go unnoticed.

The test FinishAfterAllGatesSavesGoalsAndReturnsToRiverSelect plays River01 through both gates of each of the two gate numbers. It waits, enters FinishLine, then checks the saved achievement prefs, the scene switch to MenuScene and the menu screen contents. Music is never asserted, so a broken handoff between the persistent loader and each scene would still pass. I want to split the input sequence after the first "wait 1" and, while the river is still running, fetch the AudioSource from the loadingScript instance via Find. I then assert that its clip is the same object as the river script's runningTheRiver and that isPlaying is true.

I keep a reference to that same AudioSource across the scene change rather than looking it up again. That way the test pins down that the loader persists from the menu and is reused, not replaced. After returning to MenuScene and waiting, I assert that its clip is the same object as GUI_Menu's MenuAudio. I use Assert.Same because these are asset references. The existing prefs and screen checks stay as they are.